The options dialog, and the user controls it hosts, rely on opaque placeholder names such as _g496, _g540, _g526, _g521, _g531 and _g64, with members like _g523, _g524, _g69 and _g66. Nobody reading frmOptions can tell which control handles braces or indentation, or which setting a checkbox stores. These types and members should get descriptive names that say what they do, everywhere they are used, and behaviour should not change. As things stand, every change to the options screen or the settings it persists means tracing through meaningless identifiers, and that invites mistakes.

Right now frmOptions declares its tab controls as _g496, _g540, _g526, _g521 and _g531, and it calls members like _g523(this), _g504(), _g524(), _g529(), _g542(), _g499(), _g534() and _g525(). It also reads and writes a static settings holder, _g64, through _g69, _g66, CodeInCommentsTag and OmitInactiveTokens. The field names chosen in the designer already hint at what each one is: ctlBraces1, ctlIndentation1, ctlCustomStringReplacements1, ctlCPlusFunctionReplacements1 and ctlHeaderFileOptions1. So the class names can simply match the instance names. Reading the control bodies gives the meanings. _g523 only stores the owner form, so it becomes SetOwnerForm. _g524 saves the column widths of a grid or list view, so it becomes StoreColumnWidths. _g529 returns StringReplacements.SaveFromGrid and becomes SaveStringReplacements. _g525 becomes SaveFunctionReplacements, _g534 becomes SaveHeaderFileOptions, _g542 becomes SaveIndentation, and _g499 becomes SaveBraceOptions.

For _g64 I am using ConversionOptions. The dialog's own labels make the properties clear. _g69 is tied to chkSuppressNotesAndWarnings, so it becomes SuppressNotesAndWarnings. _g66 is tied to txtCopyUnconvertedTokens and sits alongside OmitInactiveTokens, so it becomes CodeInactiveTokens. In the indentation control, _g67 feeds numTabSize and becomes IndentSize, and _g68 picks optTabs and becomes UseTabs. I could add friendly wrapper members and keep the old names, but that would leave two names for each thing, and it would still leave the other call sites unreadable. A straight rename is cleaner.

Some names are shared across controls on purpose. _g523 and _g524 are the same method names on both the function-replacement and header-file or string controls. _g504 is used both by ctlCustomStringReplacements and by the history list control, which takes a frmMain and a converter. I am keeping these consistent: SetOwnerForm, StoreColumnWidths and InitializeControl are each used wherever the old name was. That means the history list and its browse/convert-progress partner (_g502) have to be renamed in the same pass. So do FolderHistory (_g51) and its members, so the history control still compiles.

ConversionOptions touches more than the dialog. WarningHelper checks SuppressNotesAndWarnings in several places, and LineBlockUtilities reads CodeInactiveTokens when splitting the semicolon-separated symbol list. Every reference to _g64 in the project needs the same rename. Any _g64 member I don't rename here also needs a check that it still resolves. ctlBraces also has _g498, which sets grpTitle.Text, and it becomes SetTitle. Whoever calls it elsewhere has to be updated too.

There is one edge case to watch: the designer code in InitializeComponent builds each control with new. Those constructor calls must use the new class names, or the designer will fail to load. The order of operations in cmdOK_Click must stay exactly as it is. SaveStringReplacements still returns early on failure, with only the form settings saved before it, and ctlRenamingToken1.Save() still gates the rest. The if branch for preprocessor options still clears OmitInactiveTokens and CodeInactiveTokens to empty strings. If the settings keys are derived from type names somewhere, a rename could silently change them. That is worth checking, although ctlCPlusFunctionReplacements uses a fixed SettingsKeyPrefix string.

Since behaviour should be identical, the main proof is that the project builds with no leftover _g identifiers in these paths. A useful test opens frmOptions, changes the suppress-notes checkbox, the indent size, the tabs option, the copy-unconverted tokens and the omit tokens, then presses OK. It should then confirm that ConversionOptions holds those values and that they appear again when the dialog is reopened. Cancel should still save column widths but leave the settings untouched.